The supplier-return form (A207_ResoFornitore) still reaches the database through the DBG helpers for the connection string and for closing connections. It already calls GestioneDB for reading stored procedures. The project is standardising on GestioneDB as the single entry point for database access, and other forms are moving off DBG at the same time. This form needs to do the same so it no longer depends on DBG. The goal is one consistent access path with no change in behaviour: the same database, the same procedures, and connections still closed on every path.

Every routine in this form follows the same pattern. It sets the connection string from DBG.CNS and opens the connection. It then calls a stored procedure, sometimes through GestioneDB.FillReaderBySPInTransazione and sometimes through a command built on the connection. The Finally block releases the connection with DBG.killConn. This covers the causali and historical-document loaders, the routine that creates the connection when it is Nothing, the check that returns VL_bTest, and the header-then-rows registration, which also restores the cursor. The file therefore mixes two helper names for one concern. It reads through GestioneDB but opens and closes through DBG.

What I need is to drop that dependency on DBG. The other forms are changing in the same way. DBG.CNS, DBG.CNS(0), DBG.CNS() and DBG.get_CNS all become GestioneDB.CNS, with or without the index. DBG.KillConn becomes GestioneDB.KillConn. In Entita_Cliente, the short names GP__IN and FillRDBySP give way to GetPar__IN and FillReaderBySPInTransazione. DBG is probably a parallel or older way of reaching the same connection settings, and the aim is one module callers go through.

The least risky approach is a direct swap of the qualifier at each call site. I keep the member names and the argument shapes as they are here: the bare CNS and the lowercase killConn. VB resolves names without regard to case, so killConn and KillConn are the same member. I don't want to restructure these routines into Using blocks or a shared "open connection" helper in this pass. Doing that would mix a behavioural refactor into what should be a pure rename, and it would make this form differ from its siblings, which keep the same Try/Finally shape. The existing error handling through Msg.Err and GestioneErrori.TraceErr stays untouched.

The main thing to check is equivalence. GestioneDB.CNS must accept being called without an index, and it must return the same string DBG.CNS returned here. Otherwise this form would silently talk to a different database. GestioneDB.killConn must be as tolerant as the old helper. In the routine that only creates the connection when it is Nothing, and in every routine where Open can throw before anything else runs, the Finally block receives a connection that is closed or was never opened. The replacement must not throw there, or it would hide the original error that Msg.Err reports. In the causali loader the reader is closed before the connection is killed, and that order stays.

Beyond this file, any remaining references to DBG across the project still need a look. That matters most if the intent is to remove DBG entirely. In that case the build has to be clean once it is gone, and the short aliases like GP__IN and FillRDBySP need the same treatment wherever they appear.

A test should pin down behaviour rather than names. The causali list and the historical-document list must load the same rows as before, with an empty first entry. The VL_bTest check must return the same result for known inputs. The registration routine must write header and rows and return its flag as before. After each call, including a forced failure during Open, the connection must end up closed and the cursor must return to the default.